Several local variable names in the inventory controller don't describe what they hold, which makes the slot logic harder to follow than it needs to be. A config lookup is called `res`. A count of total free stack room is called `numberOfEmptySlot`. A backpack slot that gets emptied during a clear is called `lastKeepBackpackSlot`, which says the opposite of what happens. Please give these locals accurate names so the code reads correctly, the same as is being done in other views and controllers. Behaviour must not change at all.

In the slot search that finds the fullest stackable slot, the result of `Config.Get<InventoryInfoCfg>(objID)` is held in `res`. It is only used for `stackable` and `maxStackCount`, so it is a config object and should be named `config`. In the capacity check, `numberOfEmptySlot` is not a slot count. Every empty slot adds `baseConfig.maxStackCount`, and the total is then compared with `item.amount.Get<int>()` using `>=`. What it really holds is the number of items the empty slots can take, so I'll call it `emptyCapacity`.

In `ClearInventory`, the variable is assigned inside the branch that has just called `SetEmpty()` on a slot. It gets the slot only when that slot is the one returned by `GetBackpackSlot()`. So it holds the backpack slot that was cleared, not one that was kept. `clearedBackpackSlot` says that, and the later null check and `CheckInventorySize` call read correctly with it. Only the backpack slot is ever assigned, so the "last" in the old name carried no meaning.

I'm only renaming locals, not restructuring. The capacity check could return its comparison directly, but that would mix a logic edit into a naming change, so I'm leaving it. Every use of each local has to be updated together: both uses of `res`, the sum and the comparison for the capacity total, and the assignment, null check and argument in `ClearInventory`. These are method locals, so nothing outside these methods depends on their names. Existing inventory tests, if there are any, should pass unchanged. Worth confirming: the stackable search picks the largest non-full slot below `maxStackCount`; the capacity check returns true when the amount exactly equals the free capacity; clearing an inventory that includes the backpack slot still triggers `CheckInventorySize`.